The gem display subscribes to and unsubscribes from the DragonManager gem-change event by wrapping UpdateGems in an explicitly constructed delegate. This is verbose noise. Subscription and unsubscription should read in the plain, idiomatic C# form, with the same behaviour, so the event wiring is easier to scan and maintain.

Right now GemDisplay hooks UpdateGems onto m_OnGemsChange by building a new DragonManager.OnGemsChange around it. It unhooks the same way in the teardown, but only when Singleton<DragonManager>.Exists(). The explicit construction is redundant, because C# converts a method group to the event's delegate type implicitly. Removal also keeps working: a freshly converted delegate compares equal by target and method, which is exactly why the current "-= new ..." form works. So dropping the wrapper changes nothing at runtime. The Exists() guard and the SetInstant call stay as they are.

I'm applying the same cleanup to the sibling displays that subscribe to DragonManager events, for consistency. For GemDisplay itself, a test should confirm that UpdateGems still fires on a gem change after Start, and that after teardown the handler is actually detached, so a later gem change no longer reaches the destroyed component.